When I open the kinetics editor on an existing entry, it does not show what was saved. The species drop-down can stay empty or keep stale items after the reaction changes. When a dosage reaction is used, the saved titrant is replaced by the first candidate. The editor should show the entry's saved settings when it opens, including the right species list and the saved titrant. An entry saved without a titrant should still get a sensible default.

The constructor copies the caller's entry into cinetiqueEntry and calls prepare(), but it never runs the code that loads the entry's fields into the view model. So the dialog opens with defaults instead of the saved values. I want to assign the entry through the CinetiqueEntry property after prepare() so that the load path runs. I still need to check that this setter keeps working on a copy and does not edit the caller's object, since the comment promises that. The species list is cleared in place and refilled. A plain List does not notify, so a bound ComboBox probably never refreshes. Replacing it with a new list and raising ComboEspeces after both the empty branch and the filled branch makes the binding pick up the change.

The titrant bug comes from the load code. It calls doValidationReactionDosage(), which swaps in the first candidate, and then reads cinetiqueEntry.ReactifTitrant back. That value has probably already been overwritten through the ReactifTitrant setter. The fix is to capture the titrant before validation and put it back afterwards. An entry saved with a null or empty titrant should keep the validator's candidate rather than being blanked. Tests should cover three cases: a saved entry with a titrant reopens showing that titrant, one without a titrant gets the first candidate, and the species combo refreshes after the reaction changes.